A ticket's payments come back from the data layer with only the payment-method id, the ticket id and the amount. The client shows and prints each payment with its payment method's name and the day it was made, so both are missing today. Loading or searching a ticket's payments should give every payment its payment method's name and its date.

Today ticketPagoDao builds its column map in obtenerMap with the ticket, payment-method and amount columns (Importe as DECIMAL), and it reads the tickets_pagos table on its own. The name of the payment method is stored in formas_pago, not in tickets_pagos, so no select can return it unless the query joins that table. The date is a column of the table, but the map leaves it out, so it never reaches the record. I add the Fecha column to the map as FECHA, next to the others. For the name, I use the pre_select hook to select formas_pago.forma_pago under the alias forma_pago with an inner join on tickets_pagos.id_forma_pago, and post_asigna_fila copies that value onto FormaPago. This is the same pattern ticketDao already uses for its till join. FormaPago has to stay out of the map, because the map is also used for writes and there is no such column to write.

The inner join drops any payment whose payment-method id has no row in formas_pago. That is probably acceptable, but it should be confirmed. Fecha has a table default of the day the payment is made, so I need to check that saving a payment with an empty Fecha still lets the default apply. On the DTO side, ticketPagoDtoPHP needs Campos entries for FormaPago and Fecha, and loadXmlVS needs to call the base so those fields load. A test should load a ticket's payments and assert that each one has the correct method name and date. It should also save a payment without a date and check that the row receives today's date.